The Director class carries several small readability problems. The private ARManager field is named ARmanager, which breaks the camelCase convention the other private fields follow. The drag threshold in the startup code is declared as zero and then assigned on a later line. The network reachability check is written as a negated equality. The bundle download call wraps its progress lambda in an explicit BundleManager.OnBundleDownloaded delegate and casts totalToDownload to float when it doesn't need to. I want this tidied for consistency and readability, with behaviour left exactly as it is.

The field ARmanager is private. In this class it is assigned from ARManager.Instance in the startup method. The book marker transfer loop reads it through Instance and falls back to FindObjectOfType<ARManager>() when it is null. The AR start path also uses it for BuildBookMarkers, LoadMarkers and ToggleTracking. Its name doesn't match siblings like userSettingsManager, soundManager and iapController, and it sits awkwardly beside the ARManager type name. Renaming it to arManager fixes both problems. Because the field is private and not marked SerializeField, the rename should not touch any serialized scene or prefab data. I still need to check that nothing reaches it by name through reflection. A search for ARmanager across the project would settle that.

In the drag threshold code, the zero initialiser does nothing, because the variable is overwritten before anyone reads it. I'll join the declaration and the assignment into one statement. The arithmetic stays identical: dragFactor times (int)Screen.dpi, divided by referenceDpi, all as integers. The existing comment about integer maths and a dpi of 0 giving a threshold of 0 still holds, so I'll keep it. The null check on es stays as well.

The reachability expression negates an equality. Writing it as a direct inequality against NetworkReachability.NotReachable gives the same result for every enum value and is easier to read next to its comment.

For the download progress callback, I could leave the explicit new BundleManager.OnBundleDownloaded(...) wrapper in place. But if DownloadBundleSet takes that delegate type, the compiler converts a lambda with the matching (int, int) signature implicitly, so the wrapper only adds noise and an extra closing parenthesis. I should confirm that DownloadBundleSet has no overload that would make a bare lambda ambiguous. The second float cast can go safely: once downloaded is cast to float, the division already runs in floating point, and totalToDownload is promoted. The other operand is already cast to float without that cast, so the result is unchanged.

I'm not changing behaviour here, so the useful checks are that everything compiles and the main flows still work. The drag threshold should still scale with dpi. AR markers should still build, load and start tracking. The progress bar should still read 20 plus 0.8 times the percentage, so 3 of 4 bundles gives 80. If there is a test for the loading sequence, it should cover the branch where the AR manager field is null and the FindObjectOfType fallback runs.